A new user's first run skips the decorations' tutorial that should come after the building steps. In it the player buys a palm from the whole building list and places it. Without it, a fresh resort has no decoration, still holds all its starting money, and lacks the decoration achievement. New players should go through that tutorial, so the first run matches the intended flow. The tap-driven present tests should then describe a resort as it actually is once the first run has ended.

Today the present tests assume a first run that ends with no decoration placed. The first test taps BtnPageAccept and expects "Accept user present num 2". The page-turning test builds the cafe and the hotel, then opens BtnUserBuildingDeco and buys DecorationBuy_1011 itself. That gives it the decoration achievement it counts among its seven presents. The build taps go straight from BtnUserBuildingBuild to Building_401, because the list opens on the buildings.

Once the first run includes the decorations' tutorial, two things change. First, the palm (1011) is already placed and its achievement already earned, so the present box starts with one more present. The accept in the first test therefore covers three, not two. Second, the building list probably remembers the last tab open, which is now the decorations' tab. Tapping Building_401 straight away would then find nothing. I add a tap on BuildingCategory_5 before picking the building. I drop the manual buy of 1011 instead of buying a second decoration, because a second one would not earn the achievement again. The seven-present count still holds, with the palm's achievement now coming from the first run. I reword the comment to say so.

The same shift reaches other tests. Every build helper needs the tab tap. Money checks lose the palm's 100. The decoration tests start from one decoration already held. The cashier's half-slider starts from 2,900. In this file, the tests should pin the accept count at three and keep the seven-present page turning working without the explicit decoration purchase.